The main menu's YouTube and developer-apps buttons do nothing when pressed, because their handlers are empty. Players should be taken to the channel page and to the store page that lists our other apps. The menu also needs a way to load a level chosen by scene name.

Right now `OpenYoutube` and `OpenSAAPART` have empty bodies, so the buttons wired to them do nothing. The fix is to call `Application.OpenURL` in each one with the channel address and the developer-page address. Opening a URL is fire-and-forget, so neither handler needs to touch panel state. Scene loading in this menu already goes through `SplashUpDown`: the menu sets `LoadedScene`, raises `startTimer`, and after a short splash that object calls `SceneManager.LoadScene`.

Level buttons would be easier to wire if they could pass a scene name directly. So I'm adding a `LoadLVL(string name)` that takes the same route instead of calling `SceneManager` itself, which keeps the splash delay consistent. A test should press a level button with a name, check that `SplashUpDown.LoadedScene` holds that name, wait past the splash, and confirm the named scene is now loaded. The URL handlers should be checked to see that they run without changing the menu's panels.